In the method that reloads the selected terminal's settings, the local that remembers SSCommon.g_ControlUpdateValue across the reload is named just "flag". Readers cannot tell what it holds or why the finally block writes it back. Give it a self-describing name, with behaviour unchanged.

The method reloads terminal data through SSCommon.IsDBDataAllRead and assigns it to MainDataList.TerminalList. It then copies the global SSCommon.g_ControlUpdateValue into a local, clears the global to false while the selected group number is reloaded, and restores the local in the finally block. The local is called "flag" and starts as false. The comment above it explains that if reading fails before the value is saved, that initial false is what gets written back. The generic name hides all of this. I'm renaming it to savedControlUpdateValue so the save-and-restore pattern is obvious from the name. The comment can then be read against a meaningful identifier.

This is a pure rename, so I'm not touching the restore logic or the early-failure case. If IsDBDataAllRead throws before the assignment, false is still written back, as the existing comment says. The local is used only at its declaration, its assignment, and in the finally block, so no other code has to change.